The stream that wraps the reader's XML in caller-supplied root tags misbehaves in its first-call handling. With an empty source, it writes the start and end tags at position zero of the target buffer, ignoring both the caller's offset and count. Small or offset reads can therefore be corrupted or overrun. Leading bytes are also written at position zero instead of the offset. The XML declaration is located by decoding as UTF-8 even when the content is UTF-16, so its length comes out wrong. Reads should honor offset and count and handle every supported encoding correctly.

On the first call, when no source bytes have been read and both root tags are set, the read method pulls up to min(count, INIT_BUFFER_SIZE) bytes into m_initialBuf. If that yields nothing (iCols == 0), it copies the start tag to targetBuffer at index 0 and the end tag right after it. It then sets m_iRootTagEndPos to the full end-tag length and returns the combined length, having already marked EOF before the copies. Neither offset nor count is consulted. A caller that asks for fewer bytes than the two tags need, or that passes a nonzero offset, gets an overrun or overwritten data. The non-empty path has the same flaw: the BOM and declaration bytes go to targetBuffer at 0, while the following code advances offset as if they had gone to offset.

For the empty case I want the usual stream contract. I copy as much of the start tag as fits, from m_iRootTagStartPos, at offset. If the start tag is still incomplete, I return early without setting m_bEOF. On the next call m_iSourceBufferPos is still 0, so the same block runs again and finishes the tag. The block's comment should then say it runs while no source bytes have been read, not only on the first call. It is probably fine that re-entry reads from an already exhausted reader again, since that should yield zero, but I still need to check that. Once the start tag is done, I write only min(count, end-tag length) of the end tag and record that in m_iRootTagEndPos. That lets the existing trailing end-tag step finish the rest on later calls. I prefer this to forcing a minimum count, because resumable position fields already exist for both tags.

The declaration search always converts from UTF-8. In the branch that detects a big-endian mark, the tags are converted to BigEndianUnicode, so the content is UTF-16, and decoding it as UTF-8 will not find "<?" and "?>" reliably. The code then adds index2, a character index, to a byte position. The old comment admits this only holds while every character before "?>" is one byte. I track the encoding the tags were put into in a local that starts at Encoding.Unicode and becomes BigEndianUnicode or UTF8 in the matching branches. I decode with that encoding and count the declaration's length back with its GetByteCount. That gives a correct byte advance for any encoding, and the UTF-8 example with a three-byte mark still comes to 24.

When not all initial bytes fit, m_bInitBufBytesRemain is set. The later code that drains the leftovers probably works from m_initialBuf's length. The buffer was sized for the requested read, not for what was actually read. So I shrink it to iCols, which keeps stale trailing bytes from being emitted. I should confirm how the drain step measures its bounds.

Edge cases: a count smaller than the start tag, which needs several calls; a count that covers the start tag but only part of the end tag; and an offset greater than zero throughout. Also a UTF-16 source whose declaration ends past the first chunk, where the decoded string may be cut mid-character. In that case "?>" is simply not found, as before. Odd-length chunks in UTF-16 deserve a glance too.

Tests should read an empty source into a buffer at a nonzero offset with count 1 and check that the concatenated output is exactly start tag plus end tag, with bytes outside the window untouched. They should feed UTF-8 with a mark and declaration, and big-endian UTF-16 with a mark and declaration, and verify the declaration precedes the root start tag intact. One test should include a non-ASCII character inside the declaration. Another should use a short read that leaves initial bytes over and assert no stray bytes appear.